The shared chart theme exposes members with names that say nothing, such as a(), cwt, cwr and b(). Every window that reads the theme is hard to follow, and the comments have to explain what each check means. The theme should offer descriptive names, for example IsDefaultStyle for the style check and Text for the default text brush. Every caller should use them, and nothing should change visibly.

In this window's label helper, Theme.a() is checked twice. It decides whether the first character of a non-empty label is upper-cased, and whether the left margin is 16 or 10. The checkbox binding takes its foreground from Theme.cwt. Nothing in the names tells a reader that a() is the default-style switch or that cwt is the ordinary text brush, so I want to rename them on Theme. a() takes no arguments and acts as a flag, so it reads better as the property IsDefaultStyle than as another method. cwt becomes Text. The same pass renames the other theme members the callers use: cwr to Line, cwp to Panel, cwq to Display, cwl to CurrentFontFamily, b() to ShellPadding, and the G, f and E brushes to Loss, Profit and Sell. Theme.c and Theme.d keep their names for now.

Only names change, and the behaviour must stay as it is. The empty-label length check still guards aLabel[0]. The margins and casing keep their present values, and the checkbox colour is unchanged. Every caller has to move together: this window, the main window's grid and title helpers, the settings window and the workspace panel. Theme's definitions change as well, and some of those other files are still to be looked at. The build is the main check that no reference was missed. A small test could still pin down that IsDefaultStyle gives the 16 margin and the capitalised label, and that its absence gives 10 and the label as typed.